The gear tests do not check two things players depend on. After the daily reward is collected, nobody verifies that the main-menu button and the reward window both count down to the next UTC midnight. Nobody verifies either that an achievement added to the table later is shown as under way for a player who already has saved achievement progress. Both need tests so regressions are caught.

The daily-reward test stops once it confirms the collect button is hidden when the window is reopened on the same day. It never reads what the countdowns say. I want to check both texts, the button's DailyRewardLabel and the window's CounterLabel. I take the last eight characters of each as an hh:mm:ss span and parse them with the invariant culture, so the check does not depend on the machine's locale. The parsed value must fall within one minute either way of the time from now until the next UTC midnight. That margin allows for delay between setting the label and reading it, and for rounding. It probably still fails if a run crosses midnight, which I accept. Taking the trailing characters assumes every label ends in that format, so I still need to look at how the labels are built.

For achievements, I log in a user who already has progress saved: finish_stage_1 is marked done with -1, and complete_desert has no entry. Since complete_desert needs no other achievement, AchievementController.Current.AchievementsOnProgress should contain it. I still need to check whether the controller already does this or whether the test will expose a gap where only saved keys are loaded.